The enemy slots and gem shop items built for the palace screen all look alike to `screen` and to `click NAME`. Nothing on them says which enemy or which gem item a button is. Each generated button should carry a readable name that follows its game text, so a given one can be listed and clicked.

Right now the enemy slot builder makes a slot with name, level and locked texts plus a flag. The gem item builder sets priceText, checkMarkObject, itemImage, titleText and qtyText, and it passes the title text straight into Build.Set without keeping a reference. On a real screen a portrait or an item picture tells these apart, but here the button objects keep whatever generic name they were built with. So `screen` and `click NAME` can't pick out a particular enemy or item. The text that tells them apart is filled in by the game later, so it can't be baked in at build time. That is why I'm attaching the ButtonName helper instead. In LateUpdate it renames the object from a source Text plus a prefix, and falls back to another string when the text is empty.

For enemies I point it at slot.nameText with the prefix "Fight ". The fallback is "Locked enemy", since a locked slot probably has an empty name. For gem items I have to keep the title Text in a local so it can be both set as titleText and used as the source. The prefix there is "Gem item: ". I give no fallback for gem items, because an empty fallback makes the helper leave the name alone. A test should fill these texts and check that the objects get renamed to match. It should also check that an empty enemy name gives "Locked enemy".